The UI module base and the code around it still use the old "Albenor" prefix on every framework type: the module and screen base classes, the resource manager, the GUI manager, the general utilities, the UI layer enum and the resource type enum. The project now uses the "Stein" prefix, so this naming is out of step, and new code such as combat audio already expects the Stein names. Rename these to the Stein prefix in this file and everywhere that uses them. Screens must open, close, cache and load exactly as they do now.

Today this abstract UI module derives from AAlbenorModuleBase. It keeps its screens as AAlbenorUIBase in _uiMap and Openned. It loads its resource through AlbenorResourceManager with AlbenorResType.UI. It opens, closes, shows and hides screens through AlbenorGUIManager, and it builds screens with AlbenorGeneralUtils.EnsureComponent. OpenUI also takes an AlbenorUILayer and checks for AAlbenor2DUIBase before forcing the layer. None of the behaviour is wrong. The problem is only the names: the framework is being renamed to the Stein prefix, and this class is one of the hubs that ties the old names together.

The job is to replace each Albenor type reference with its Stein counterpart, one for one. ASteinModuleBase, ASteinUIBase, AStein2DUIBase, SteinResourceManager, SteinResType, SteinGUIManager, SteinGeneralUtils and SteinUILayer take over from their Albenor versions. The control flow stays exactly as it is. Terminate still closes from a copied array. TryGetUI still returns null for an index that was never registered. OpenUI still adds to Openned only when TryOpenUI accepts. CloseUI still leaves the entry in place if the GUI manager refuses. The no-layer OpenUI overload still passes the Close layer. The user-visible text stays as it is too.

I could keep the old names alive as thin subclasses or wrappers around the new ones, but the code itself argues against that. OpenUI checks "ui is AAlbenor2DUIBase" and casts. GetOpennedUi is an override, so its return type must match the base declaration exactly. CreateUI casts the result of EnsureComponent to the base type. A subclass shim would make those type checks and overrides split across two hierarchies, and C# using-aliases only work per file. A clean, project-wide rename keeps one hierarchy, so I'm doing it all at once rather than in stages.

That means the rename has to land everywhere together, or the project will not compile. GetOpennedUi overrides a member of the module base, so ASteinModuleBase must declare it with the ASteinUIBase return type. ResourceReadyHandler is handed to ApplyResource, so the resource callback delegate must take SteinResType. Every screen subclass needs the new base name, its ownerLayer override and its OnAutoWidgetAssebled signature updated to ASteinUIWidgetBase; RoleBagItemDetailUI and PieceBagUI are two of them. CombatAudioManager is being written against SteinResourceManager, SteinResType and SteinSimpleDele, so those must exist. Beyond that, I still need to look for anything that refers to these types by string, such as reflection, type-name lookups or serialized data. If the class files are renamed, their Unity asset metadata probably needs to stay attached so prefabs keep their script links.

There are a few edge cases. SoundResource, UIResource and the other resource classes probably register under the renamed enum, so their enum values should keep the same names and order, like UI, Sound, Close, SecondPopup and ThirdPopup, or any stored numeric values could shift. Comments and doc text that mention the old prefix should follow, so a search stays clean. The existing misspellings, such as Openned, UIRegisttryData and OnAutoWidgetAssebled, stay as they are. Fixing them here would widen an already broad change.

To verify, the project must compile with no remaining Albenor identifiers, and a project-wide search for the old prefix should come back empty apart from deliberate leftovers. A behavioural test should check that a registered screen opens, lands in Openned only on a successful open, is reused from the cache when UseUICache is on, and toggles correctly with the Switch command. It should also check that a forced layer still applies to 2D screens and that Terminate closes every open screen. A resource-ready test should confirm that commands queued during loading still replay in arrival order.